The code that copies, empties and frees the order records and their vectors is incomplete. The link-detail vector copy passes raw integers where typed pointers are expected, and the routines it relies on, along with the matching ones for links, estimate, purchase-order and sales-order lines and the three order headers, are not there. Vectors should copy over one another correctly: the copy shares the source's reference-counted text, plain numbers carry over, every old text the target held is freed, and a shared text is freed only when its last holder lets go.

The link-detail vector assignment already calls azm, aww and avw, but with plain ints for the source range and destination. It hands delete an int, and the text-sharing helper hands InterlockedIncrement an int expression. Those helpers are not defined in this file. I want them to take typed pointers, so the callers need explicit casts: LinkTxnLineDetail* for the ranges, void* for delete, int* for the holder count at +8. The logic of those call sites stays the same.

A text block keeps the wide string at +0, a narrow copy at +4 and the holder count at +8. Releasing one hold decrements the count. At zero, the last holder frees the wide string with SysFreeString, the narrow copy with dht, and the block with delete. For comparison, the same block counts as equal, and a null block on either side counts as empty text, judged by SysStringLen. Everything else goes to CompareBstrData, which I leave alone. A small helper releases the text at a set of offsets, skipping zero words and zeroing each one it releases, so a second release does nothing.

There are four record kinds and five vector kinds, so I want shared helpers, not a near-identical body for each. Every vector here keeps its allocator at +8, first at +12, last at +16 and end of storage at +20, and differs only in element size: 0x90, 0xe0, 0xf0, 0xd8 and 24. Generic helpers that take the size and a function pointer for the per-element work cover emptying, allocating, building copies and assigning over a range. Emptying destroys each live element and sets last back to first, keeping the storage. Allocating does nothing and answers false for a count of zero; otherwise it sets first and last to new storage and end to count elements past it. The three headers share one layout: text from +0 to +16, addresses at +20 and +60 through bde, and plain data from +100 to the record's end of 424, 392 or 392 bytes. One helper serves all three.

For the copy builders I could write separate copy constructors. But clearing the storage and then running the assignment routine gives the same result and cannot drift from it: assigning over zeroed fields releases nothing and just shares the source's text. The destroyers release the text a record holds and never free the record's own storage, since that belongs to the vector. The one exception is the link record, whose embedded detail-line vector at +20 is destroyed element by element, freed, and has its three pointer words zeroed. A list reference holds text at its +0 and +4, which is why those offsets sit next to the plain words in the release lists.

Some helpers I only call: CopyBstrField, AssignEstimateLine, AssignSalesOrderLine, AssignLinkVector, AssignLinkTxnLine, DestroyLinkRange and the Construct functions for the other element kinds. Their signatures still need a look, to be sure they match the function-pointer shapes I pass. The purchase-order line copies its shared fields up to +120 and the rest through +240 as raw bytes. The link record copies +44 to +144 raw.

Tests should pin down the holder counts. After a vector copy, each copied text has two holders, the numbers match the source, and the live block count drops by exactly the blocks the old texts owned. An empty source should empty the target and keep its storage. A text shared three ways should survive two releases and disappear on the third. Comparison should cover same-block, null-versus-empty and null-versus-nonempty.